The example-site test host in the UI test project exposes more public surface than tests need. It publishes the project root directory as a public field and offers a raw-response helper alongside the asserting getter. I'd like the host trimmed so tests only see the example site path and the asserting fetch. That keeps tests from coupling to internals.

Right now ExampleHost walks up from AppDomain.CurrentDomain.BaseDirectory until it finds the directory holding MiroVel.Web.UI.csproj. It stores that directory in a public readonly Root field and derives Site as the "example" subfolder. Root is only a stepping stone to Site, so I'll turn it into a local variable in the constructor. The loop and the trailing-slash trim stay exactly as they are. Send is a public wrapper that returns the raw HttpResponseMessage from client.GetAsync. Its only in-file caller is Get, which asserts HttpStatusCode.OK and returns the body. I'll inline the GetAsync call into Get and drop Send.

I could keep Send as private, but a one-line private wrapper adds nothing. Both removals break any test that reads host.Root or calls host.Send. So I still need to search the test project for those uses and move them to Site or Get before this compiles. A test that genuinely needs a non-200 response would lose its path, so I want to confirm none exists. Existing tests that go through Get should keep passing unchanged.